After a partial resynchronisation reset, the filters stored for the tables that get emptied must not survive. A leftover filter would make the next sync treat those tables as already scoped and fetch too little. This behaviour needs regression coverage.

A partial reset, Sync.Engine.ResetSynchro(false), empties the live tables, the ones whose shape types are in DomainObject.ALIVE_DATA. Those tables are probably tied to filters kept in DataManager.AppData.GetFiltres(). If a filter outlives its table, the next sync would work from a stale filter on an empty table. I still need to check how ResetSynchro handles filters today. Whether or not it already drops them, nothing pins that down, so I am adding a test in the existing server test class and leaving production code alone.

The test authenticates against the test server as TECH1 and runs a full SyncAll(true). It first asserts that at least one filter has an ALIVE_DATA shape type, so the check that follows is meaningful and not trivially true. It then calls ResetSynchro(false) and asserts that no filter for those shape types remains. It deliberately does not assert anything about filters for other shape types.